The `trim` command can hang or report success when the trim actually failed. The background worker only stops once the upload percentage reaches 100, and several failure paths never set it. A WAV file whose data ends before its header says it should can also stall the copy. Trimming should always finish, return 0 when it fails, and stop where the file's data ends.

Right now `trimWavFile` opens a control reader, and if `TotalTime` is shorter than `timeLenght` it returns 0 straight away. That path leaves the reader open and never sets `uploadPercent`. The command-line caller works around this by setting `uploadPercent = 100` itself when the result is 0, but any other way out of the method leaves the worker running. The private `TrimWavFile` copies 1024-byte chunks and swallows every exception, so a failed copy still looks like success. When a read returns no bytes before `endPos` is reached, it only skips the write, so on a cut-short file the loop probably never moves forward.

I'll make `trimWavFile` own the worker's end. A `finally` sets `uploadPercent` to 100 on every exit, so each caller doesn't have to remember it, and the early return sets it too. A `using` declaration closes the control reader on the early return. The later explicit `Close` should be harmless, but that is worth confirming. In `TrimWavFile`, a zero-byte read returns, and the catch rethrows so the outer catch returns 0. In the command-line code I'll remove the workaround and parse both `TimeSpan` arguments before `Start`, so a bad argument never leaves a worker running. Tests should cover a file truncated by 44100 bytes and trimmed to 2.5 s, which should give 2 s of output and print 1, and a plain trim that also prints 1.